Across the data access layer, parameters are named with single letters, usually `f`. This makes signatures like `EmisorLite.Get(string f, Session s)` and the `Session`-taking constructors hard to read. Parameters should have descriptive names so the purpose of each argument is clear, with no change in behavior.

In `EmisorLite`, the static `Get` takes `string f` and `Session s`. It loads every `EmisorLite` through an `XPCollection` built on `s`. It reads the `Id` property of `ObjectLiteBase` by reflection and returns the first emisor whose stringified `Id` equals `f`. The `Session` constructor also calls its argument `f`, so the same letter means an id in one place and a session in another. I'll rename these to `id` and `session`. Sibling classes such as `BarCode`, `ParameterFile` and the PAC parameter class get the same treatment, using `session` for `Session` and `parameters` for `XPCollection<ParametrosBo>`.

Renaming only a parameter does not change the compiled signature. Callers using positional arguments still compile. Any caller using named arguments like `f:` or `s:` would break, so that probably needs a search. Overrides of `Save` and `Load` should match the base names to avoid warnings. Behavior is identical, so existing tests should simply keep passing. At most, a test could confirm that `Get` still returns the matching emisor by id.